Every entity model in DORLAVEX.Model handles row status as a plain integer. Each property setter has to cast ObjectRowStatus values to int just to check and update RtnRowStatus. This is noisy, and it lets any integer slip in where only a row-status value makes sense. The wanted outcome is that row status is handled as the ObjectRowStatus enum throughout the models, so setters work with enum values directly. The existing rule must stay exactly as it is: only an Unchanged row becomes Modified when a value actually changes.

Today each setter in this model (AttentionID, ItemRouterID, OperatorBy, AttentionDate) behaves the same way. It ORs the value-changed flag into the field's _Changed flag and clears its _isNull flag. Then, if RtnRowStatus equals (int)ObjectRowStatus.Unchanged and mblnValueChanged_Flag is set, it assigns (int)ObjectRowStatus.Modified. The casts exist only because RtnRowStatus is int-typed, probably on a shared base class. So the real fix is to type RtnRowStatus as ObjectRowStatus where it is declared. Once that happens, the int comparisons and int assignments in these setters stop compiling, and they must become plain enum comparisons and assignments.

I could keep the int property and tuck the casts behind a helper. That would still leave the property open to any integer, and it would touch every setter anyway, so I prefer retyping the property. The change is mechanical, but it is wide. The same setter pattern appears in the other model classes (DeliveryType, ItemLeasedType and ItemClearType style properties), and all of them need the same edit. Any code that reads RtnRowStatus as a number, such as persistence code, switch statements, serialization or database mapping, still needs a look. It may need an explicit cast at that boundary, or a check that the stored integer values still line up with the enum members.

Behaviour must not change. A test should set a differing value on an Unchanged object and expect Modified. It should set a value on an object in some other status, such as newly added, and expect that status to be kept. It should assign a value that leaves mblnValueChanged_Flag false and expect the row to stay Unchanged. That flag is probably false when the new value equals the old one, which I should confirm. The per-field _Changed and _isNull flags should also be checked, so that they still behave exactly as before.